The area-effect code in World passes its shape to Collision.Overlaps with `ref`, as though the overlap test might change the shape. It only reads it. Passing `ref` this way marks each call site as a possible mutation, which misleads anyone reading the slow, wall, vortex, heal-sector and revive-burst loops. It also likely triggers compiler complaints wherever the parameter is read-only. I want every one of these calls to state plainly that the shape is passed for reading only. Collision results, slows, pulls, heals and revives must stay exactly as they are.

Each area effect in this part of World builds a local Shape (circle, wall, vortex, sector, burst), then loops over enemies or team members and calls Collision.Overlaps with that local passed by `ref`, along with a position and radius. The shape is a struct, so passing it by reference avoids a copy per iteration. But the overlap test has no reason to write to it, and nothing after the call relies on it being changed. The vortex loop reads vortex.Center right after the test to compute toCenter, and it expects the same value it had before the call. Probably Overlaps takes, or is about to take, the shape as an `in` parameter. At that point a `ref` argument is the wrong modifier. It compiles with a warning at best, and it states a mutation that never happens.

I want the argument modifier to match a read-only parameter: `in` at every call site. I could drop the modifier altogether and let the compiler pass by readonly reference silently. Writing `in` explicitly keeps it visible that the struct goes by reference and not by copy, and it matches how HitEnemy is already called with `in hit` elsewhere in World. I'll keep the locals as they are. `wall` is a copy of ZoneShape[z]. I could pass the array element directly with `in`, but that changes aliasing semantics for no real gain, so I leave it alone.

This is not limited to this file. Every Overlaps caller across World's partial classes has to switch the same way: slam, disc, line, strike shapes, beams, crown, swept discs and zone shapes. Leaving some as `ref` would keep the warnings and the inconsistency. The same reasoning applies to other read-only struct parameters that callers currently pass with `ref`. Those are World.Step taking the frame, and the Graphics.RenderMesh call taking render params, so those call sites move to `in` too. The first app-side caller still mutates `frame` (Pressed) before stepping. That stays legal because the local is still an assignable variable.

Nothing about behaviour should change. Overlaps gets the same struct, just through a readonly reference. If Overlaps ever did mutate its shape, that would show up now as a compile error instead of a silent change. A test should pin down that each effect still catches the same targets. Enemies inside the slow circle get their slow ticks raised only when shorter. Wall occupants are topped up to 6 ticks. Vortex pulls skip steady, airborne and phased enemies. The sector heals active teammates other than the caster. The burst revives fallen teammates. The build should also come out clean of modifier warnings.